The test classes that drive the main window each set up and tear down their own environment, and they do it inconsistently. Some point the program's default folders at the test's own folder, some never do, and some never put them back. A save or export dialog can therefore open in a folder that an earlier test saved to and then deleted. The modal-window answering helper is also written twice, in slightly different forms. Every test going through the main window should run on a data folder of its own, leave the environment as it found it, and answer dialogs the same way.

Today PagineV7Tests builds its own temporary folder, sets XDG_DATA_HOME under it, sets the culture to it-IT, initialises FulminiTipologie, and opens a FrmMain. In Dispose it restores ApplicationData.DirDefault, Core.ApplicationData.DefaultFolder, the environment variable and the culture. But it only sets DirDefault to its folder just before the frequency export, and it never sets DefaultFolder. DocumentiTests sets DefaultFolder but never restores it and never touches DirDefault. DisegnoTests restores DefaultFolder without ever setting it. Since these are process-wide statics, whatever folder one test leaves behind can become the folder of the next test's dialog, and that folder may already be deleted.

Fixing each class separately would keep three copies of the same fixture drifting apart. I'd rather move the shared part into an abstract base, FinestraPrincipale, that takes a name prefix. It creates the folder and sets XDG_DATA_HOME, and it points both DirDefault and DefaultFolder at the folder before the window opens. It also sets the culture and FulminiTipologie and shows FrmMain. Its virtual Dispose closes the MDI children and the window, then puts both folders, the variable and the culture back and deletes the folder. The base exposes cartella and frm as protected, so the subclasses keep using those names. Taking what each class snapshots at construction time is right, since the base's field initialisers run before its constructor changes anything.

PagineV7Tests keeps what is its own. It still loads the comuni through reflection and keeps the technician loaded into tecnicoPrima. Its Dispose override calls the base first and then saves the technician back, so the window is gone before the registry is written, as it is now. Because the base now sets DirDefault up front, the test no longer needs to set it before calling btnSalva_Click. It only has to give the file name inside cartella, and the exported file is still looked up there with the "frequenze*" pattern.

The dialog helper moves into the base too, as a nested Risposte class holding the message texts, the button to press, the file name and an optional page-dialog filler. DocumentiTests already has this shape, but it clicks the named button or falls back to the first one. PagineV7's timer clicked "Yes" or "OK", and it always confirmed FrmBaseDialogCtrl dialogs even with no filler, through a null-conditional invoke. In the shared version the page dialog is handled only when Dialogo is given. So PagineV7 has to pass Bottone "Yes" and an empty Dialogo from the start to keep confirming the early page dialogs. A box that offers only "OK" falls back to its first button, which is probably that OK. The later assignment that fills the rectangular-structure calculation and the messages assertion just move onto the risposte instance.

DisegnoTests and DocumentiTests need the same conversion. DisegnoTests keeps its own messaggi list for now. The using directives each file no longer needs, such as Reflection in DocumentiTests, should still get a look, though keeping them is harmless.

As for tests, the existing V7 scenario should still pass unchanged in meaning. It should see the SelezionareComune message, get MI as the province for Milano, and write an export whose text contains every FM value. The point to pin down is order independence. Running DocumentiTests, DisegnoTests and PagineV7Tests in sequence, in any order, must give each save dialog a live folder. After each class finishes, DirDefault and DefaultFolder must hold the values they had before.